The enemy-count formula in GameDifficultyManager.GetEnemyCountForSpawnCycle uses a local named spawnCycle1, which reads like a typo next to the spawnCycle parameter and makes the long formula hard to follow. Give it a clear name without changing results.

GetEnemyCountForSpawnCycle copies spawnCycle into a local, forces it to 1 when the cycle is 0 (so Log10 never gets zero), defaults a to 1 when it is 0, then evaluates a long trigonometric and logarithmic expression. The local appears six times in that expression. Its name, spawnCycle1, differs from the parameter by one character, so it is easy to type the wrong one and get Log10(0) back. I would rather not write the clamp into the parameter itself, because keeping the raw input separate from the value the formula actually uses makes the intent clearer.

I rename the local to cycle and leave everything else alone: the zero check, the order of operations (float times int stays float division), and the CeilToInt rounding. This is a pure rename inside one method, so no callers change. A test should confirm that outputs for cycle 0, 1 and a few larger cycles match the current values exactly.